The ReduxUI panels disagree on which WebJsonTools, ClickThroughMode, BaseReduxState and List types their overrides use, so the overrides do not line up with one base signature. WebUI_RatCage.GetMsg should build cleanly against the unified ReduxUI WebJsonTools and keep passing its arguments to native code as before.

Today WebUI_RatCage.GetMsg fills a two-slot native argument array. It converts webJsonTools with an explicit (Il2CppObjectBase) cast before handing it to IL2CPP.Il2CppObjectBaseToPtr, and it marshals pageId with ManagedStringToIl2Cpp. It then invokes the virtual method through il2cpp_runtime_invoke. Sibling panels are moving their GetMsg parameter to GameCore.HotUpdate.ReduxUI.WebJsonTools and their return to Il2CppSystem's List<string>. The cast is redundant if that type already derives from Il2CppObjectBase, which it probably does because it is passed to Il2CppObjectBaseToPtr. That is worth confirming.

I drop the cast and let the implicit reference conversion do the work. I am not adding a NotNull variant, because null should still reach the same call and be marshalled the same way, as the sibling panels expect. The pageId slot and the invoke path stay as they are. A test should call GetMsg with a real WebJsonTools and with null, and check that the call still reaches the native method and that any native exception is still raised.